The shop test for the point exchange drives ShopManager directly. It initializes the shop, fetches the exchange list, sets the shop type, item index and count, and calls the trade. So it never checks what a player sees or taps: the shop screen, the list with prices and stock, a filtered item the points don't cover, or the confirmation and result dialogs. The test should go through the game's own screens from the home, the way a user taps. It should cover both the point exchange and the bond point shop, and check that points and server stones change only when an exchange is allowed.

The present PointExchangeAndOneRefused test signs in and takes ShopManager as a singleton. It calls InitializeShop and waits on GetExchangeItemList. It asserts two priestess items and one bond item. Then it picks ShopType.Priestess with index 0 and quantity 1 and runs ExecutionPointTrade, answering the dialogs with "Yes" and "OK". It checks the dialog text, one point taken and one stone added on the server. For the bond case it calls ExecutionPointTrade again while holding under 100 bond points, and expects the server to refuse with an error dialog and take nothing. All of this skips the screens. It would still pass if the exchange list screen, its buttons or its filtering were broken. The tutorial and gacha tests already drive the game by name through GachaTests.Do ("tap Shop", "drag ..."), so the shop test is the odd one out.

I want it to follow that style. From the home, "tap Shop" should show a PointExchange button. "tap PointExchange" loads the list through ShopGetExchangeList, and the screen dump should show the second goods entry: Fire Dragonfish, price 30, "残り 1", and "Not enough points". That only holds if the player has fewer than 30 points, so I assert points >= 1 && points < 30 instead of just >= 1. Tapping the first ShopPanel(Clone) should offer an Exchange button. Tapping Exchange shows "Exchange for 1 points?", Yes shows "You got ...", and OK returns to the list with the updated "Points:" text. After that the player's MyExtraPoint is one lower and the server stones are one higher.

The refusal changes shape. Before, the unaffordable trade reached the server and came back as an error dialog. Now an item the points don't cover is filtered on the screen, so the useful check is that tapping it opens no exchange. The response to "tap ShopPanel(Clone) 2" must not contain "button Exchange". For bonds, I go Back, tap BondExchange, expect "Not enough points", and check that tapping its single panel also offers no Exchange button. I keep the assertion that MyFriendPoint stays under 100 and unchanged. I add one that MyExtraPoint is still points - 1, so nothing on the bond side touched the extra points. The server stone count must also stay stones + 1.

I could have kept calling ShopManager and only added screen checks beside it. But then two paths would drive the same state and could disagree. Going only through taps is what a user does. ShopManager is probably still what the screens use underneath, so it stays covered. The class summary should stop naming ShopManager as the entry point and instead say the exchange runs from the shop's exchange screens.

One edge case is panel naming. The first clone is addressed as "ShopPanel(Clone) 1", the second as "... 2", and the lone bond panel with no index. That depends on how Do resolves duplicate names, which I should confirm against the helper. I also read ServerStones before the first tap. Then no later step hides a stone change made while the screen opens.

The test should pin down the visible texts: the price, the stock, the filter label, and the confirmation and result messages. It should also pin down the absence of an Exchange button for items the player can't afford, in both shops, and the exact point and stone counts before and after.